In the mini battle, monsters whose hand table cycles through all three hands in order never reach the third hand. The Witch, Black dragon and Confusing mage should step up through the hands, and the Hydra and Werewolf should step down, but they only alternate between two. Separately, when an enemy recovers HP, its own HP does not rise. Both should behave as the battle text describes.

When the ordered hand table is built for a monster with more than two hand types, the next slot is (Te)Mathf.Repeat(te[ii-1]±1, 2). Because the wrap is mod 2, the sequence only ever moves between hand values 0 and 1, and the monster's te_type is ignored. I want the next hand taken from md.te_type, indexed by the previous hand's value plus or minus one, wrapped by te_type.Length. This relies on a three-hand te_type keeping each hand at its own index, and I still need to confirm that for every table. With a single-hand te_type the wrap is always 0, so that hand simply repeats. The two-hand case stays in its own branch. A test should walk monsters 5, 9 and 17 (step +1) and 7 and 19 (step +2, which is −1 mod 3). It should skip random slots above Te.MAGIC and equal neighbours, and it should run both on the generated tables and on a fresh save opened through HomeScene.

The enemy recovery builds a BattleData with recover set, but it never sets target, so the heal probably goes to the wrong side. Setting target to BattleData.Target.ENEMY should fix it. A test should force a recovery turn and check the enemy's HP going from 65/90 to 78/90, which is 15% of 90 truncated to 13.